The PvP result test checks the new best rank's record, action points and history row, but not what happens on screen afterwards. When a battle raises a player's best rank, a popup for it should appear over the result, and one tap on it should close it and leave no popup open.

Today the PvP test stops at the data. It checks that rec.PvpActPw equals the ActPw from the table row and the player's point. It checks the first five values of the first RkHis entry: two 1s, rank - 1, the rival's 90001L id and "Rival1". It never looks at the popup stack, so a best-rank popup that is missing, or one that will not close, would go unnoticed. Right after those asserts I want the test to check that PopUpManager's last popup has the popupID PopUpUI.RankBestPopUp.

Then I click the tk2dUIItem under that popup with SimulateClick and call Settle so the close can finish. After that, the Unity reference should compare equal to null and get_PopNum should be zero. I require both, not just the count, so the test fails if the popup is only hidden but still counted, and also if it is destroyed while the count stays stale. The wording "a tap on it closes it" assumes the first tk2dUIItem found is the right tap target; that probably holds but still needs a check against the prefab. The server part that follows should not change, since it starts from a new server.